When an advanced customer search (GetCustomerByAdvanced) finds nothing, the result code still comes back as 100 "成功", the same as a finished action. A search with no matches should report 0, so callers can tell "nothing found" from "done". The code for other successful calls should not change.

Today, after a procedure runs, the result starts as Code 100 with "成功". A negative int return value becomes the code with "失败", and a positive one, such as the count Wygl_Tenement_GetCustomerByAdvanced returns, becomes the code. A return of 0 falls through both checks and stays 100. That means an empty search looks like a plain successful action. The cause is that 0 has two meanings here: "done" for procedures that return nothing useful, and "count is zero" for searches.

I can't simply let 0 pass through as the code, because that would break every action procedure that returns 0 on success. Instead I use the shape of the answer to decide. If the target is a DataTable that has columns but no rows, the procedure answered a query that matched nothing, so the 0 is a count. I widen the positive branch to also take the return value in that case. Requiring Columns.Count > 0 keeps a table the procedure never filled from reading as an empty search. Presumably total is filled from this code, which the test should confirm. The test should run a search that cannot match, such as a name like '无此客户%', and check that it returns no rows and that total is 0.